The scripted-command driver has no way to simulate the app losing or regaining focus, so pause/save-on-focus-loss behaviour can't be exercised from a script. Scripts need a command to switch focus on and off. Quitting should also behave like a real quit, where focus is lost first.

The command interpreter maps each word to an action. It has wait, frames, tap, drag, press, move, release, pinch, key, click, send, show and prefs, and `quit` just calls `Application.Quit()` and returns false. Nothing tells the game that the window lost or gained focus. Code that saves or pauses on a focus change probably never runs under a script. It also does not run before quit, which is where saved state like coins or the last room matters.

I'll add `focus on|off`, which calls into `Engine` to set focus from `w[1] == "on"`. Any other argument counts as off, and a missing argument will throw on `w[1]`. It then steps one frame with `Engine.Frame()`, so handlers react before the next command. `quit` will drop focus before `Application.Quit()`. This needs a `Focus` method on `Engine`, which still needs a look. The `Commands` help text gets the new entry. A test should check that `focus off` makes PlayerPrefs reflect the current state.